The user-registration test on Cadastrar.aspx only covers the happy path. Nothing checks that a mismatched password confirmation is rejected. The test should prove that such a submission creates no user and that a later correct submission still succeeds with the chosen role.

Today the test signs in, opens Cadastrar.aspx and posts UserName "regra7" with matching Password and ConfirmPassword, Email, DropDownList1 set to "Administrador" and the StepNextButtonButton. It then asserts that Regra("regra7") returns "Administrador". A regression that drops the confirmation comparison would still pass, because only valid input is ever sent.

I want a negative step first. It posts the same fields but gives ConfirmPassword a different value, then queries aspnet_Users by LoweredUserName and asserts the result is null. I keep this inside the existing test rather than writing a new one. The page and user are already set up there, so the valid post that follows also shows the form can recover after a rejected attempt. That post keeps the same values, so the role assertion still holds.

The null check depends on site.Valor returning null when no row exists, which is probably how it behaves, but I should confirm it. The check must use lowercase for LoweredUserName to match how the stored name is normalized.